In the BOM listing grouping code, the locals that hold the description column name and the display label for the grouping are called strFieldName1 and strFieldName2. The names say nothing about what they hold, so anyone reading or extending the grouping logic has to trace the switch to learn which one is which. Give them names that state their role, with no change in behaviour.

When Criteria.GroupBy differs from myGroupingIDWhenInquiry, the code picks three strings in a switch on BOMListingGroupByOption: strFieldName, the item column copied into GroupID; strFieldName1, the column copied into GroupIDDescription (ItemGroupDesc or ItemTypeDesc); and strFieldName2, a literal label such as "Item Group" written straight into GroupIDName. The numbered suffixes hide the fact that the third value is not a field name at all but a display label. That is easy to misuse, for example by indexing dr with it.

I'll rename strFieldName1 to descriptionFieldName and strFieldName2 to groupName, and update their uses in the row loop. I'm leaving strFieldName as it is to keep the edit small, though it could be renamed later. Both variables are local to this block, so nothing else needs to change. This is a pure rename, so assignments, the None case, and the BeginEdit/EndEdit flow stay the same. A test would only need to confirm that grouping by ItemGroup and ItemType still fills GroupID, GroupIDDescription, and GroupIDName with the same values as before.